Joining a password-protected room is checked only on the client. The typed code is compared against the room code held in the cached room list, and the server never receives it. Two things follow. A wrong password gives no clear refusal from the room server. After a dropped connection, the automatic reconnect cannot rejoin a room that has a password. The client should send the entered password when it joins, let the server accept or refuse it, and reuse the room's password when it rejoins after a reconnect.

At present `OnInputRoomCodeEnd` fires `passwordDetectionCallback` only when `lastSelectRoomInfo.roomCode == code`. The join request that follows builds a `GameRoomInfo` with only `roomID` and `gid`. So the password lives in the room list the client has cached and never goes to the server. I want the server to make the decision, so the comparison goes away. Whatever code the player types is stored in a new `joinRoomCode` field, and the join request carries it in `gri.roomCode`. A wrong password should then produce the server's refusal, "加入房间失败！- 密码输入错误", and `gri` should stay null.

For reconnects, the joined room's code has to outlive the connection. When a room info arrives and `gri` is set, I copy `gri.roomCode` into `joinRoomCode`. A rejoin then reuses it, and so does a host who changes the password through room settings. `ReConnectServer` currently requires `gri != null`, but `gri` is probably cleared when the connection drops, so the reconnect would never start. I switch that guard to `lastGameRoomID`. On a related note, `Game_Online` should reset `disconnectCount` only when the player clicks retry, not on every connect attempt. Tests should cover three cases: a wrong password is refused and a later correct one joins; after a drop the client rejoins a passworded room, with `playerCount` at 2; and a player who is no admin can click a chat line and is offered the report but no account ban.